Tiers on a class type, a map from tier number to a list of strings, do not come through the Unity proxy conversion in a form Unity can serialize. Each tier's list should survive serialization intact, keyed by its tier, the same as the flat Buttons and Abilities lists.

When building the proxy from a ClassType, the code splits origin.Tiers into TiersKeys and TiersValues with the dictionary overload of SerializationUtility.Convert. Keys pass through unchanged. Each value goes through the list Convert. Nothing pins the value's target type, so inference probably yields a plain nested list rather than a ListProxyString. Unity cannot store a list of lists, so the tiers are lost or the call will not compile. The AnimationCommandProxy mapping solves the same nested-list problem by casting each inner row to its list proxy type. I will apply that explicit cast to ListProxyString here rather than add a dedicated helper.

I am also switching to ref for the two proxy fields, because I believe the dictionary overload now takes ref. I still need to check that signature and any other callers that use out. The edge cases are a null Tiers map, an empty tier list and a null inner list. A test should round-trip a ClassType through the proxy and back. It should confirm that the keys and the per-tier string lists match in order, and that the null cases map back as they started.